Every studio tool that simply opens a dialog carries its own full copy of the IPlugInTool boilerplate. That includes the icon, ribbon page and panel names, the always-active flag, the licensed flag, a license key of 0, and the code that shows the dialog beside the main window. The copies are identical across modules. One shared definition should replace them so the tools stay consistent and new ones are quick to write.

Today EnvironmentalMonitoringTool implements IPlugInTool directly. It stores a Func<Form> factory and sets ToolName, ToolDescription and CustomToolIcon from its constructor. It hard-codes "Data Base" and "Environmental Monitoring" as group and subgroup, returns true for ToolActive and 0 for PluginLicenseKey, and its InitializeTool calls createDialog().Show(mainWindow). HydraulicStructuresTool, VesselsTool, LogicalTestsTool and the geographic feature import tools repeat the same members. Only the names, icon and dialog differ, and a few also register map layers. I want one abstract base in the framework's UI interfaces namespace. Its constructor takes group, subgroup, name, description, icon and dialog factory. I make its InitializeTool virtual so that tools registering layers can override it and then call base to open the dialog. I prefer a base class over a helper method because the property boilerplate goes away too.

This module's tool overrides nothing, so it only forwards its ribbon names and its constructor arguments to the base constructor. Exporting through MEF as IPlugInTool still works because the base implements the interface. A test should check that each tool still reports the same group, subgroup, name, description, icon, a key of 0 and ToolActive true, and that InitializeTool still shows a new dialog every time it is called.